Pressing B to cancel a fishing cast only works well once the bobber is out on its line. If I press B during the throw, before the bobber is launched or while the camera is still gliding toward it, the cast carries on anyway. The bobber flies out, the camera keeps moving, and a fish can still bite later. Sometimes an error is logged as well. B should end the whole cast at any moment: the bobber stays on the rod, the camera returns and no bite follows.

When a cast starts, PlayerController sets isFishing, triggers the animation and schedules BobberShot with Invoke after 0.9 s. The camera move to the bobber and the game controller's SetFishPesk bite come later as pending invokes too. The cancel branch for isFishing without a bobberJoint resets state, but none of those invokes are cancelled, so the launch, the camera tween and the bite still happen after B. It also likely touches anchorBody or bobberRigidbody, which are fetched only inside BobberShot, so a very early cancel probably meets nulls and logs an exception.

I'll CancelInvoke BobberShot, MoveCameraToFish and the controller's SetFishPesk when cancelling. I'll fetch the rigidbodies at throw time, call DOKill on the camera before tweening it back, and store startCamRotation in Start. The test should cover three cases: pressing B at 0.3 s with no logged error, the bobber back on the rod and no bite; pressing B mid camera move, with the camera back at its start position and still no bite after the longest delay; and a normal cast afterwards that still gets a bite.